The player's "get" command breaks when an object's path contains spaces, because it takes the path and the member from fixed word positions. When a value is a Unity object, the printed result should be just the object's name rather than its default string form.

Right now "get" passes words[1] as the object path and words[2] as the member. A hierarchy path such as "Canvas/Some Panel" splits across words, so the lookup gets the wrong path and the wrong member. The member never contains a space, but paths can. So I take the last word as the member and everything in rest before its last space as the path. With no space at all, LastIndexOf gives -1 and Substring throws, much as the old indexing failed on too few words.

Format has no case for Unity objects, so they fall through to ToString or, for enumerable ones like Transform probably, get joined as a collection. A UnityEngine.Object case that returns o.name has to come before the IEnumerable case. Tests should read a member through a path containing a space, and check that an object-valued member prints as its name.